When a receipt is being retried in Sage, a failed lookup of existing customer receipts is treated as "nothing found", so the retry creates another receipt. A failed lookup should stop the step with a clear error and respect connection problems and retry timing. Otherwise receipts can be duplicated.

Right now, when a record has earlier attempts or a stored LastError, the receipt step calls FindContactPaymentsAsync to see whether a matching customer receipt already exists in Sage. It then reads existing.Data with a null-conditional and FirstOrDefault. If that lookup failed, Data is probably empty, no artifact matches, and the code goes on to post a new receipt. That is the very duplicate this check exists to prevent. A failed lookup cannot be treated as "not there".

So I'll stop as soon as existing.IsSuccess is false and fill the outcome the way other failed Sage calls do. Details comes from FormatDetails. StopRun follows IsConnectionProblem, so an auth or network failure halts the run instead of repeating the error order after order. RetryAtUtc is copied so backoff is respected. Error gets a prefix that says the lookup failed, as opposed to the create. A test should drive the retry path with a failing lookup and check that no receipt is posted and that the outcome's status and error reflect the lookup failure.